Controllers check the result of a model's Delete() against the bare numbers 0, 1 and 2. Readers have to know by heart that these mean deleted, blocked by referencing data, and record not found. I want these checks to say what each outcome means, with the JSON responses staying exactly as they are now.

Each delete action calls Delete(), which returns a byte. It switches on 0, 1 and 2 to choose the success, cannot-be-deleted or not-located message, and anything else falls to the default error where the switch has one. In the file actions, a result of 0 also triggers a second Delete() on the linked File record. A result of 0 from that call swaps the response for the "file removed and deleted" message. The numbers are repeated across many controllers, so one typo would quietly choose the wrong message.

I'll add named byte constants in ModelDeleteResult: Deleted, ReferenceViolation and RecordNotLocated. A real enum looks cleaner, but Delete() returns byte. An enum would mean changing that return type on every model, or casting at every call site. Const byte values keep the existing switches valid and leave Delete() alone. The constants must be exactly 0, 1 and 2, so any default branch still catches everything else. Every controller that switches on a Delete() result needs the same edit. A test should pin the three values and check that each controller still returns the same messages for each outcome.